The private helper methods on the main form have names ending in meaningless numeric suffixes, such as AddTheMruFilenamesToTheFileMenu_2, DisplayTheTiles_3 and RemoveTheSelectionBorder_4. The numbers carry no meaning, vary from method to method, and make the code harder to read, search and talk about. One doc comment even points readers to "DirectDraw_2". I want every such method known by its plain descriptive name, everywhere it is declared, called or mentioned, across all the form's partial files. The application must build and behave exactly as it does now.

Right now the form's helpers are declared with trailing numbers. In this file that includes AnimateTheIndividualRopes_2, ChangeEntireRopes_2, ChangeTheCanvasSize_2, CloseTheAnimationPanel_2, CloseTheIndividualRopesPanel_2, DirectDraw_2, DrawARectangle_2, DrawByBendingTheRope_2, InitializeTheUndoAndRedoLists_2 and LoadATileset_2. The bodies call other suffixed helpers: FillTheSelectedArea_1, AddThePoleTiles_1, DisplayTheTiles_3, DrawTheCellBorder_4, DrawTheLayers_3, InitializeTheDirectDrawValues_4, ScrollTheCanvas_3, PlaceATileOntoTheCanvas_1, CreateANewCanvas_3, LoadAllOfTheTilesetConfigFiles_1 and CheckTheTilesetsMenuItem_3, among others. It is unclear what the numbers were meant to mean. The same method keeps the same number at every call site, but the numbers follow no pattern a reader could use, so they are noise.

The fix is a pure rename. Each method drops its suffix, and every reference follows. Because MainForm is a partial class spread over several files, a declaration and its callers often live in different files. FillTheSelectedArea is declared elsewhere and called from here. The menu handler that calls ChangeTheCanvasSize and DisplayTheTiles is also in another file. All of these files have to change together or the build breaks. I won't add forwarding wrappers under the old names. That would keep two names for each helper, which defeats the point, and these methods are private, so nothing outside the form can depend on the old names.

The main risk is a collision. Dropping a suffix could make two methods in the form share a name and signature, or make a rename hide a member that is reached unqualified. LoadATileset is the case to check. Inside the renamed method the call is TilesetHandler.LoadATileset(tilesetNumber, _infoForAllTilesets), which is qualified and takes different parameters, so it still binds to the handler. Still, I'll run a project-wide search for each new bare name against existing members. I'll also look for any pair that differed only by suffix. Members that never had a suffix, such as MoveTheCellBorderDown, stay as they are.

I also need to look beyond compiled call sites. Doc comments mention these names. The DrawByBendingTheRope summary refers to "DirectDraw_2", and that text should read DirectDraw so it points at something real. The designer file should be checked in case any of these helpers is wired as an event handler, though that seems unlikely for methods with these signatures. Any place that looks up a method by string, through reflection, would not be caught by the compiler, so a text search for each old suffixed name across the whole project is the final check.

Behaviour must not move at all. Parameter lists, bodies, the odd inline assignments such as flag1 = false passed as arguments, and the debug indentation handling in ChangeTheCanvasSize all stay exactly as written. Tidying those is tempting but is a separate change. Mixing it in would make this rename hard to review.

For verification, the key check is that the solution compiles and a search finds no remaining identifier ending in _1 to _4 among the form's methods. A few behaviour checks are still worth running. Switching canvas size from the View menu should still redraw the visible range. Dragging a selection from column 5 back to column 2 should still give X 2 and width 4. Closing the individual ropes panel with undoChanges true should still restore the saved strings. Direct drawing across zones should still place the same tiles.